The payer register window has a top-level menu titled just "ÚPVS". That label doesn't say these e-government actions apply to the payer currently selected. The items are identity lookup, notification, PayBySquare QR code and CSV export. Users can confuse them with the general ÚPVS help entries under "Pomoc". Rename the menu to "ÚPVS poplatníka" so its scope is clear. The UI tests must keep passing.

In EVIDMENU, a Popup call builds the "ÚPVS" menu from VratIdentitu, VratIdentitu_IRSP2, VratIdentitu_ZENMENEX, WS_Notifikacia, QRCode_PayBySquare and SQLExportDoCSV. The "Pomoc" popup beside it also has UPVS-related entries, PriruckaPouzivatelaUPVS and SpravcaSystemuUPVS. So the bare "ÚPVS" title doesn't say that these actions work on the register's current payer. I'm changing only the caption to "ÚPVS poplatníka". The item list and its order stay exactly the same. I'm not splitting or regrouping the menu, because the problem is the naming, not the structure. The summary comment on the partial EvidOkno class calls this "its ÚPVS menu", so I'll reword it to name the menu ÚPVS poplatníka.

The Part007Tests test drives the window through User.Menu(oOkno, "ÚPVS", ...) four times: VratIdentitu IRSP2, WS Notifikacia, QRCode PayBySquare and SQLExportDoCSV. Menu lookup goes by caption, so each of those calls must use the new title or the test will fail to find the menu. I'll keep the assertions as they are: the eDesk identity text, the mail file's recipient and body, the PayBySquare decoded string and the ";7050;" row in evidpopl.csv. Those show the renamed menu still reaches the same handlers with the same results. I should probably search the rest of the project for other uses of the old caption, such as other tests or documentation, and update them too.